The Initialize and InitConfigurationFile wrappers in the LaunchMonitor interop class each store the native call's result in a temporary variable and immediately return it. It's needless noise. I'd like the wrappers trimmed to return the native result directly, with behaviour unchanged.

Initialize wraps configDir in a StringBuilder and passes it with flags to FS_Initialize. InitConfigurationFile does the same with configFile for FS_InitConfiguration. Both assign the returned int to a local retVal and return it on the next line. The local is never inspected, logged or changed, so it adds a line without adding meaning. Returning the call's result directly reads more clearly and matches a thin interop wrapper.

I'm keeping the StringBuilder locals. The native signatures are declared with StringBuilder and CharSet.Unicode, and changing the marshalling type is a separate question from this cleanup. The public signatures, the order of the calls and the int return value stay exactly as they are, so callers need no change. The only thing a test could pin down is that each wrapper still returns whatever the native function returns. That is hard to exercise without the native DLL, so careful review is probably enough here.